Undoing or redoing the addition of a toolbar item restores the window's layout by its own single-window path. Other undo actions restore layouts a different way. Toolbar undo/redo should restore layouts the same way, so that every undo action treats layout snapshots consistently.

AddToolbarItemAction's Undo currently calls UndoRemoveSourceFile on the toolbar and project. Redo calls UndoAddSourceFile. Each then calls ApplyWindowLayoutSnapshot with _window and either _oldWindowLayout or _newWindowLayout. The comment requires that the toolbar file changes first and the layout snapshot is applied second, and I keep that order. What I want is for this action to go through ApplySourceLayouts, which takes a collection of SourceLayoutSnapshot entries. That is probably the general path other actions use when several sources change at once. Here I pass a one-element collection pairing _window with the matching layout.

I am not keeping ApplyWindowLayoutSnapshot as a thin wrapper. Once callers move over, a second entry point would only invite the two paths to drift apart. Other callers of ApplyWindowLayoutSnapshot still need checking and should be migrated or removed. A test should add a toolbar item, undo, and check that the window layout equals the old snapshot. After redo, it should equal the new snapshot.